When a data file under Resources/Buildings (tower stats, upgrade costs, special tower abilities, resource camp costs, soldier stats) ends with a newline, opening a battle map fails. Most editors add that final newline when they save a file, so an ordinary save can break map loading. Each of these files should load the same whether or not it ends in a newline. Blank lines should simply be ignored, as comment lines already are.

Each loader in MapManager splits the asset text on '\n' only, then reads line[0] on every resulting line to skip comments that start with '#'. The comment near the tower stats loader states the rule outright: each line must hold at least one character. A file that ends in '\n' makes Split return an empty last string, and line[0] on that string throws an IndexOutOfRangeException. That aborts the load partway through. The same pattern appears in five places: tower stats, upgrade costs, special tower abilities, resources building costs and soldier stats.

The smallest fix is to check line.Length > 0 before reading line[0] in all five loops, and to update the comment so it says empty lines are skipped. I could use StringSplitOptions.RemoveEmptyEntries or trim the text before splitting, but the guard keeps the existing Split("\n"[0]) call and the skip logic together in one condition. It also covers empty lines in the middle of a file, not only a trailing one. A "\r\n" file would still leave '\r' on the end of each line. That is a separate issue and I'm not touching it here.

Other loaders outside this file, such as the tactical map assets costs, probably have the same pattern, so I need to check them. For tests, I'd register each Buildings file with "\n" appended, along with the map grid file. Then I'd start the D1 battle and assert that the starting resources and lower bar come out exactly as they do with the unmodified files.